In the front dialog's join page, when several cuts are selected together (say ALU and STAHL) and their offsets differ, typing an offset that happens to equal the current offset of one of those cuts is not applied to the others. STAHL keeps its old 12 instead of taking the 0 I entered. A value typed for a multi-cut selection should be written to every selected cut.

The offset text box dist0Tb on page 3 writes its value under ADJ, then the cut, then OFF, for each cut in the JOIN CUT selection. The write probably happens only when the entered number differs from a stored offset. With one cut that check is harmless. With several cuts it probably compares against only one of them, likely ALU here, whose offset is presumably 0. The box's Modified flag is set, so the user clearly changed something, yet STAHL is skipped. The dialog code still needs a look to confirm which comparison causes this. The fix belongs there: an unchanged check has to hold for every selected cut, or a modified box should simply write to all of them. Dropping that check for single cuts is not needed.

For a regression test, I put the transom's adjoining bar into the STAHL cut under BT 2 CUT, give STAHL its own ADJ entry with OFF 12, and select ALU and STAHL. I then enter "0" into dist0Tb, mark it modified, and fire OnValidating through reflection, as the UI would on leaving the box. Finally I assert that STAHL's offset is now exactly 0.0.